Deleting the products tied to a logged activity returns before the deletions finish. Callers that await it can go on with rows still present, and failures from the per-row deletes are lost. The operation should complete only once every row is deleted, and it should surface any errors.

Right now DeleteByAtividadeLancamento is a plain Task-returning method. It calls GetFullByAtividadeLancamentoAsync and blocks on Result to get the rows. Then it fires DeleteAsync for each row without awaiting it, and returns Task.CompletedTask. Because the deletes are fire-and-forget, the returned task says nothing about them. They may still be running, or may have failed, when the caller moves on. Their exceptions go unobserved. Concurrent deletes on a shared context could also collide.

I'll make the method async and await each DeleteAsync in turn inside the foreach. The returned task then covers the whole sequence, and a failure propagates to the caller. Running them one at a time rather than with Task.WhenAll keeps the deletes from overlapping on the same repository, which is probably backed by a single context. The lookup still blocks through Result. I'm leaving that unchanged here, though awaiting it would be the natural follow-up. The empty-result case still does nothing. A test should use a repository whose DeleteAsync completes late or throws. It should check that every id is deleted before the returned task finishes, and that a thrown error reaches the awaiting caller.